When the internal-use accessory summary form (AccessoryNeiBuTatol) first opens, the status box shows "-全部-" but the list leaves out approved bills. Only unapproved ones appear until the user picks a status again. Opening the form should list every bill in range, approved or not, so that what is displayed matches the selected status and nobody is misled about what was used.

In QueryFromDB, the status text becomes a lock flag. "-全部-" leaves it as DBNull, which sends no approval filter. The approved item sends 1, and every other text falls into a plain else branch that sends 0, meaning unapproved only. The comment even says that any other text maps to 0. My guess is that the form runs its first query before cb_Status has its items. At that moment the text is empty, so the query asks for unapproved bills only. The box then shows "-全部-", but the data behind it does not match. I could reorder the load so the items exist first. Changing the mapping is sturdier, though: only the exact "未审核" text should send 0, and any unrecognised or empty text should send no filter. I will change the else to check for "未审核" and rewrite the comment to match. Picking approved or unapproved still behaves as before.

The test needs a lot in ACCESSORY_STOCK and an approved REPAIR_ACCESSORY_NB_BILL (LOCKED = 1) with a unique bill number, dated NOW() so it probably falls inside the default date range. It also needs one detail row pointing at that lot. After showing the form, the test should check that cb_Status reads "-全部-" and that the DataTable behind bdsRecipient contains a row with that USED_BILL_NO.